The local host seeds its country and store data by hand. Each country carries a hard-coded English name next to its ISO code, and the example store needs an explicit id and name. This duplicates information the models should own, and it drifts when those models change. The seed data should need only what is essential: the ISO code for countries and the URL for the store.

Right now the startup code builds three Country instances with Id, Name and TwoLetterIsoCode. It also passes StoreService a single Store with Id = 1, Name "Example store" and a localhost Url. I am reshaping Country and Store in other files so that a country's display name is derived from its two-letter ISO code rather than stored as a fixed English string. Stores would then no longer need a caller-supplied id and name. Once those members stop being settable, or stop existing, this host no longer compiles. So the seeding here has to shrink to match: countries keep Id and TwoLetterIsoCode, and the store keeps only Url. I prefer this to keeping Name as an optional override, because two sources for the same name would let them disagree.

The store losing its explicit Id is the part that needs care. Anything that looks the store up by id 1 probably now relies on StoreService or the model supplying a default, and I still need to check that. A test should pin down three things: each seeded country still resolves to a sensible name from its ISO code; country ids 1–3 are unchanged; and the single store is still found and reports the configured Url.